The space component fails when an IfcSpace lacks optional text attributes such as Name, Description or LongName. It should still produce its outputs, leaving the missing ones empty, because spaces without these values are common in real models.

Today the component casts GlobalId, Name, Description and LongName to string before calling DA.SetData, and also casts PredefinedType.ToString(), which is already a string. The optional attributes are probably nullable IFC value types. If so, an explicit cast to string has to unwrap the value, and it throws when the attribute is absent. One unnamed space would then stop the whole solve.

I'll drop the casts and pass the values straight to SetData. That lets Grasshopper's text parameter handle the conversion, and a missing value gives an empty output instead of an exception. Adding null checks around every cast would also work, but it is more code and no better. The cast on the ToString result is simply redundant, so it goes too. I still need to confirm that the text outputs turn these IFC value types into their plain text rather than a type name.

A test should cover a space with no Name, Description or LongName, which must solve with empty outputs. It should also cover a fully populated space, whose GlobalId, Name, Description and LongName must still come out as the same text as before.